After the restore-backup dialog is closed, it still reacts when the application theme changes. A closed form should stop following theme changes, so it neither lingers in memory nor tries to restyle itself. The test should show that a closed form ignores later theme switches.

The restore-backup dialog subscribes to ThemeController.Instance.ThemeChanged through Instance_ThemeChanged. Its Dispose(bool) disposes components and calls EventMediatorFacade.Unsubscribe(this), but it never detaches that theme handler. ThemeController is a singleton, so it probably keeps the handler's delegate, and through it the disposed form, reachable. A later CurrentTheme assignment would then run the handler on a dead form. I will unsubscribe in the same disposing branch, next to the mediator unsubscribe. That fits the existing cleanup, and it avoids something more involved such as a weak-event wrapper.

The existing test that checks backup ordering can extend this cleanly. It already opens the form through RestoreBackupForm.OpenRestoreBackupForm and gets the dialog from Click(). I will keep that NavDialog in a variable, so the extension can check its CurrentTheme after closing it with RestoreBackupForm.CloseRestoreBackupForm(). Then it assigns a fresh Theme to ThemeController.Instance.CurrentTheme. Finally it asserts that form.CurrentTheme is not the same instance as the new one, which shows that the closed form no longer picks up theme changes. I still need to confirm that closing actually reaches Dispose on this path.